The standby method's FinalFlow section should reset each pump's lower pressure limit to 0.0 bar before it sets the final nominal flow. Today the test expects only the If 1 / flow / EndIf block for NC_Pump and Loading_Pump. Without the reset, dropping to a low standby flow could hit a stale lower limit and abort the instrument. The test needs to require the reset.

The test builds a SmartX with a custom shutdown gradient and checks that Steps(SmartXMethodType.Standby, "FinalFlow") returns, for each of NC.NC_Pump and NC.Loading_Pump, an "If 1" block that sets Flow.Nominal to 5.000 µl/min. Nothing in that expectation touches pressure limits. The standby flow is low, and a pump left with a lower pressure limit from the previous method could trip on it. The wanted sequence writes "Pressure.LowerLimit = 0.0 bar" at time 0.000 for each pump right before its conditional flow block. I place it outside the If because the reset should hold whether or not the condition applies. The order is NC_Pump reset, NC_Pump block, Loading_Pump reset, Loading_Pump block.

This is the only code file touched, so I need to check whether the standby step generator already emits these lines with this exact formatting ("0.0 bar", one decimal). If it doesn't, this test will fail until it does. The test should pin down the exact strings, their count, and their order relative to the If blocks, using Assert.Equal on the whole array rather than Contains. That way a misplaced or missing reset for either pump is caught. The Standby FinalFlow value of 5.0 and the Shutdown FlowGradient and FinalFlow assertions stay as they are.